The add-company wizard's demo way does not create the demo company through the same creation service as the new-company way. That service always writes company data and an administrator after it makes the database and joins it to the company list. The demo way has no company page, so it has no name, short name, NIP or admin log-on to write. The program now opens only companies that are on the list, so a demo company must be created and joined there like any other. It should get its database and its place on the list, and nothing more.

Today CompanyCreate ignores isDemo in its body. Under an OperationProgressScope of three steps, it makes the database on the chosen server and joins it to the company list with the server page's log-on, then steps. Next it writes CompanyData from the wizard's company model (name, short name, NIP) as the first period, then steps. Last it creates a user from AdminName and AdminPassword and adds that user to the administrators' role. The interface's comment says the demo route does not come here. The demo page checks for an existing database itself and calls CompanyCreatorService.CreateDemo, so a demo company never goes through the path that joins it to the list.

I want the demo page to call CompanyCreate(Model, true), just as the licence page calls it for a new company. In the service, isDemo then skips everything after the join. The company data and the administrator both depend on the company page, which the demo way never fills. I would rather branch here than have the demo page fill in placeholder company data: a fake NIP or an empty admin would be worse than none. The progress scope takes one step for a demo and three otherwise, so the bar still matches the steps actually taken. The refusal of an existing database should stay inside CompanyCreate, so the demo page's own check can go.

The interface comment and this method's summary need updating to describe the demo way. The demo page needs ICreateCompany injected, has to set the summary afterwards, and should refresh the company list on success. A wizard test should take the demo way through GoNext and pin down three things: the database is joined to the list and the summary is OK, no admin user or company data is written, and a database name that exists already is refused.